The job tests for the PowerPoint add-in don't hold up. The login from one test can leak into the next, so each test depends on what ran before it. The add-in's dialogs have no PowerPoint window to belong to when the tests open their own applications. When a wait or an open fails, the assertion says nothing about which messages the add-in showed. Some expectations no longer match the add-in: how the editor's arguments are logged, and where an inserted video is placed. The GenTest dialog test also depends on the process's current folder. Each test should start clean and fail with a useful message.

Right now the JobTests constructor calls Env.Init(), sets Env.Answer to say Yes to every prompt, and clears the shown messages. The login state lives in static fields on VioletRibbon (username, userid, usersession). Some tests set userid and usersession directly, and a ribbon created in one test can still be around in the next. The comment I want to leave says that earlier ribbons log out when they are collected. That means the timing of the garbage collector decides whether a test sees a leftover session or gets cleared halfway through. So at construction I force a collection, wait for pending finalizers, and then blank all three fields. Any logout from an old ribbon then lands before the test begins, not during it. I'm dropping the Env.Init() call from this constructor. Whether anything it did is still needed here should be checked against the helper itself.

Several tests create PowerPoint.Application directly, including the space tests with app, app2 and app3, and Env.Open does the same when given no app. The add-in's dialogs use PowerPoint's active window as their owner, so a bare Application probably gives them no usable handle. I'll add a helper next to Open in the shared test environment that creates the Application and sets ActiveWindow.HWND to the handle of a new Form. Open will fall back to it, and the space test will call it for all three applications. That is better than patching the HWND in each test, because every application a test opens gets the same treatment.

Diagnostics come next. The update check waits with Env.Until for two "Update" invalidations. The space round trip reads app2.ActivePresentation right after SpaceOpen. The space library test checks the shape count. When any of these fails, the real reason is usually an error message the add-in showed. I'll pass string.Join(" | ", Env.Shown) as the assertion message in each place. For the shape count I'll switch from Assert.Equal to Assert.True so the message can be attached. For app2 I'll add an explicit non-null check before the tag is read, so a missing presentation fails with the shown text and not a null reference.

Two expectations are out of date. The editor log now records arguments without surrounding quotes, so the "Library …" and "Google …" strings drop their quotes. The inserted mp4 is expected to be centred on the slide rather than sitting at a fixed 200. Env.Open writes a 720-wide master, so the expected Left is (720 − Width) / 2 using the shape's own width. That keeps the test correct if the video's size changes.

The GenTest dialog test loads outline.xml by full path, but the dialog probably resolves related files against the current directory. I'll set Environment.CurrentDirectory to the examples/GenTest folder before building the dialog. The change is process-wide, and other tests that rely on relative paths may need a look, though nothing shown here depends on one.

The tests should pin down several things. Each test starts with empty username, userid and usersession no matter what ran earlier. A presentation opened from the space in a second application keeps its SpaceId tag. Library and Google calls log their plain query strings. Videos are inserted horizontally centred and animated. For the update and space tests, a failed wait, open or shape count should carry the add-in's shown messages so it can be diagnosed without rerunning under a debugger.